When I print from Word, Excel or Slides, the app writes a print PDF and opens it in Preview. That only works on macOS. On Linux nothing opens, yet the status bar still says the PDF was opened in Preview, so the user has no way to find the file. Printing should open the PDF in the desktop's default viewer on Linux as well. The status message should state what actually happened and include the path to the generated PDF, so users can still get to it when no viewer opens.

Right now PrintViaMacPreview exports the visuals to a temp PDF. On macOS it starts "open -a Preview" and then returns true, and it returns true on every other OS too, even though nothing was launched there. Each of the three workspaces turns that bool into either the fixed Preview message or a failure message. Off macOS the user sees a false success message and never learns the temp path. A bool cannot carry the path or describe a partial failure, so I'll have the helper return the status sentence itself. The Word, Excel and Slide callers then just assign it to StatusText.Text.

For non-macOS I'll hand the file to xdg-open. Some xdg-open setups block until the viewer closes, so I'll only wait briefly (2000 ms). If it exits within that window with a nonzero code, I'll report the exit code along with the PDF path. A timeout or a null process counts as success. If xdg-open is not installed, Process.Start throws Win32Exception. In that case I'll report that xdg-open is missing and give the path, but only when the PDF actually exists. Otherwise the exception falls through to the generic failure message, the same text used when ExportVisualsToPdf returns false. I'm hoisting pdfPath out of the try so the exception filter can see it.

Tests should check three things. The Linux path returns a message that contains the generated path. An export failure returns the failure sentence. The missing-xdg-open case names the file. The headless UI tests probably need a look so that printing does not actually launch a viewer there.